The namespace holding the installer's command-line Options class and CommandLineParser is called GarleTro.NormeTra, which says nothing about what it contains. It should be renamed to something descriptive so readers and new contributors can find command-line handling easily. Behaviour must not change.

Today InstallerWindowManager imports GarleTro.NormeTra and declares its _options field and constructor parameter as NormeTra.Options. The Options class and CommandLineParser both live in that namespace. Both files already use the CommandLine parsing library, so the name that fits their content is GarleTro.CommandLine. I am choosing a plain rename rather than moving the classes into an existing namespace, because that keeps the types grouped together and limits the change to naming. One catch: inside the GarleTro namespace, a partially qualified CommandLine.Options should resolve to GarleTro.CommandLine first. The library's own namespace is also called CommandLine, though, so I still need to check that each reference resolves to the right one.

Every consumer has to change with it: the using directives, the Options alias, and the partially qualified NormeTra.Options in window classes, state-machine services and scripting delegates. The fully qualified GarleTro.NormeTra.Options references need updating too. A full build, plus the existing tests that import the namespace, should confirm that nothing is left pointing at NormeTra and that the command-line Options still parse the same way.